The layout setup for the vcActivityTimeFocus screen builds three unnamed containers whose local variables and section comments carry long hex-string names. These are the outer grid, the white rounded panel with the drop shadow behind the day selector, and the inner tinted panel holding the day label and the previous/next buttons. The names say nothing about what each container is, which makes the setup hard to read and edit and makes mistakes easy. I want these containers to have short, meaningful names. Layout, styling and parenting should stay exactly as they are, so the screen looks and behaves the same.

The view-construction code for vcActivityTimeFocus builds a GridView and attaches it to this.RootView. The grid has three row definitions: 45 dependant pixels, 50 dependant pixels, and one star. It holds tvTitle1, btnBack1, a shadowed Panel and lvHours1. Inside the shadowed Panel sits a second Panel that holds tvDay1, btnDayBefore1 and btnDayAfter1. The named widgets read well. The three containers use hex-string identifiers such as GridViewF1B55C578AE142F2BC16A35B7CA3E185, PanelF4E42794A2F348BD8C7D85B912087D6C and Panel6DE3A82E7558450BBE8C4DADDE64EF0C. The same names appear in the "vcActivityTimeFocus.<name>" section comments. Why the names look like this is unclear, but it doesn't matter. They are hard to scan, and the two panel names are easy to confuse when you ask which one is the parent.

The fix is to give each container a name that describes its role. The outer grid becomes mainGrid. The outer panel has a white background, a BoxShadow with BlurLength 8, offsets of 2, corner radius 20, and 20/5 margins, so it becomes dayShadowPanel. The inner panel has a faint tinted background at alpha 15 and clips its children, so it becomes dayPanel. I rename each section comment to match, because those comments are how the setup code is navigated. Every property assignment, every Children.Add call and the order of SuspendLayout and ResumeLayout stay the same. Only identifiers and comments change.

I could also have promoted the containers to fields with InstanceName values, as btnBack1 has with "btnBack". That would change runtime behaviour and possibly lookups by name. Renaming the locals is the smallest change that fixes readability, so I keep them as locals. I also avoid names that might clash with existing fields. The named widgets seem to follow a pattern where a field like tvTitle exists and the local is tvTitle1. mainGrid, dayShadowPanel and dayPanel probably don't collide with any field or local in the class, but I still need to check the rest of the file and any partial class pieces, since a clash would either fail to compile or silently shadow a field.

Edge cases are few but real. Every occurrence must be renamed consistently. The inner panel is configured in two places: once when it is created, and again after its children are added, where it gets Row 1, height 40 and its styling. The outer panel is also configured twice. Missing one occurrence would break the build, which is at least a loud failure. The larger risk is swapping the two panel names while editing. That would still compile but would nest the panels the wrong way round or put the shadow on the wrong one. So I rename with a mechanical find-and-replace on each full hex identifier rather than editing by hand.

Other files change alongside this one. They probably include the matching designer or layout source the setup code is kept in sync with, so the same names should be used there. Otherwise regenerating the code would bring the hex names back. Whether that applies here needs a look.

For testing, building the project confirms every reference was renamed. A layout or snapshot check of the screen should show the same result as before. The day selector should sit in row 1 with the shadowed white rounded frame outside and the tinted strip inside. The day label and both buttons should sit within the strip, and btnDayAfter1 should still be invisible. The title, back button and hours list should sit where they did.